Speed from wheel-revolution sensors, meaning ANT power meters and cadence/speed sensors, does not use the circumference of the bike actually selected. A bike with a different wheel size, such as a track bike, reports wrong speed and distance. Each ride should use its bike's wheel circumference.

When a ride starts, the current code loops over `sensors` and calls `ConnectToDevice()` on each one. Nothing hands the chosen bike's wheel circumference to the sensors that turn wheel revolutions into speed. Before connecting, I set `WheelCircumferenceInMeters` from `bike.WheelCircumferenceInMeters` on any sensor that is an `AntBikeSensor` or a `CadenceSpeedSensor`. These two types probably don't share a base type that exposes the property, so I check each one separately with `as` instead of casting to a common interface. Other sensor types are left alone. The value has to be in place before `ConnectToDevice()`, so that the first computed speed already uses the right wheel.

In teardown, I replace the null-conditional `ReleaseChannel()` call with an explicit `as` and a null check. Nothing changes in behaviour: non-ANT sensors are still skipped after `Dispose()`. A test should load two bike profiles with different circumferences and check that each ride's power meter and speed sensor get their own bike's value. It should also check that channels are still released when sensors are cleared.